After saving a data source type POS tag on the branch page, the app should reopen the saved record. Today the return address has a doubled slash between the company id and the rest of the path. Saving should land the user on the record's page, with a well-formed path.

In BranchDataSourceTypePosTags_w1, the save path calls PostAsJsonAsync with the API route, mFilters, and a return address. The server's ValueLong replaces the "{ValueLong}" placeholder so that a new record reopens under its own id. The address is built as "/config/2/menu/2/company/{mObject1}//menu/2/branch/…". The extra slash after the company segment makes an empty path segment. That probably fails to match the route the page lives under, or at best yields an odd URL. The fix is to drop the stray slash and keep every other segment the same. That includes the "menu/2/datasourcetypepos" part and the placeholder, which is appended as a plain string, not interpolated.

I am not changing the menu indices here. A similar return address on the month-type page also gets its branch menu index corrected, and that fix sits in that page's own file. Other pages with hand-built addresses probably deserve a look for the same doubled slash. A test should save both a new and an existing tag and confirm the resulting navigation URL contains no "//" and ends with the returned id.